When a player is renamed, the season passed in to the players update is never recognised as affected. Its file gets rewritten on disk, but the caller's season object keeps the old name and no formula update is flagged. A rename should reach the season the caller holds.

In Update, each season file scanned for a renamed player is deserialized into a fresh GGA object, cGGA. It is then compared to the caller's cGGa with ==. Unless GGA overrides equality, that is a reference comparison, so it can never be true for a freshly loaded object. As a result, bUpdateFormulas is never set because of the season. The circuit check has the same flaw, but this change only rewords its comment so it no longer points back at the GGA case.

My fix is to match the season by iYear. When the years match, I assign the caller's object to cGGA, so the rename is applied to the caller's instance and written through it. Overloading the == operator on GGA would also make the comparison pass, but the caller's object would still not receive the rename. Writing through the caller's object is what lets it follow the rename. The main window reloads the current season after the players dialog returns true, so that path needs a look.

A test should write a season file, pass a separate GGA with the same year, rename a player, and check two things: that the result is true and that the passed object carries the new name.